The delete methods for share and video items on the annotation canvas are cluttered with redundant casts, such as casting a ShareView to UIElement or back to ShareView. The cleanup should remove this noise so the code reads clearly, with behaviour left unchanged.

In DeleteShareItem the parameter is already typed as ShareView, yet the method casts it with "as UIElement" before calling Children.Contains and Children.Remove, and casts it again with "as ShareView" before calling StopScreeShare. DeleteVideoItem does the same UIElement cast for its VideoView parameter. These casts do nothing. ShareView and VideoView are probably UIElement subclasses, since they are placed into Children, so the conversion is implicit. The cast to ShareView is a no-op on a value that is already a ShareView.

I'll drop the casts and pass the item straight to Contains and Remove, and call StopScreeShare on it directly. The null case is unchanged: "as" on a null reference also gave null. The StopScreeShare name looks misspelled, but renaming it would touch other files, so I leave it. The ShareList and VideoList handling stays the same. No new test is needed beyond checking that delete still removes and stops items.